On the employee payslip rubrique screen, three things go wrong. First, when automatic rubriques are displayed and one of them is selected, Modifier and Supprimer act on it as if it were one of the employee's own rubrique lines. Those buttons should treat it as if nothing usable is selected. Second, the first row of the grid is never looked at when checking whether a rubrique already exists, or when checking formula coherence. Third, the coherence check only reports what the last formula references and loses everything found before it. Every formula's missing rubriques should be reported.

DGRubEmpl_CurrentCellChanged copies the idEmploye_Rubrique cell of the current row into the field that Modifier and Supprimer use. When automatic rubriques are shown, an automatic row (idtypeInsert "A") holds a rubrique id in that same column, not an Employe_Rubrique id. So the field ends up holding something like "1", which could match an unrelated line. Right after the read, I clear idEmploye_Rubrique to null when idtypeInsert is "A". The buttons then show their existing "Veuillez choisir un rubrique dans la liste" message. I keep this inside the existing try, so a missing column or null value is still logged rather than shown.

isRubriqueExiste and both loops in CheckCoherence start at Rows.Count - 2, which skips what is probably the new-row placeholder. But they stop at i > 0, so row 0 is never read. A reference to a rubrique sitting in the first row looks missing, and row 0's own Base and Taux formulas are never scanned. All three loops should run down to i >= 0.

getListRubriqueAAVerifier sets isCoherent to true and clears listeRubToADD on every call. Since CheckCoherence calls it once per row for Base and then once per row for Taux, only the last call's finds survive. The obvious fix would be to stop the helper from clearing but leave its caller alone. That alone would let the list grow across checks. So I move the reset into CheckCoherence, before both loops. The helper then only adds to the list, and for null or empty input it returns without touching anything. The doc comments on both methods need to say this. Anything else that calls getListRubriqueAAVerifier directly probably relies on the old reset and still needs a look.

For tests, I would turn on chbAfficherAuto, refresh, select an automatic row and click Supprimer. The test should check that the "choose a rubrique" message appears and that no deletion prompt does, then restore the normal view. It is also worth covering a formula that references the rubrique in row 0, and two rows whose formulas each name a different missing rubrique, so that both appear in listeRubToADD.